The date and time field in dialogs such as Task Information appends the culture's short time to the configured date format. Its dates therefore look different from the same dates in the Gantt grid, which shows only what the format gives. Pressing OK without touching anything should leave the task exactly as it was; today it probably ends up setting a date constraint. The field should show a date exactly as the format renders it. A time the text does not show should be kept from the current value.

Today the Pattern property builds the display and parse pattern. It returns the short time pattern when IsDateAvailable is off. Otherwise it returns format unchanged when IsTimeAvailable is off or when format already contains 'H', 'h' or 'm'. In every other case it appends a space and the short time pattern. So a date-only format such as the one the grid uses gets a time added in the picker. I think that mismatch is probably why an untouched Task Information dialog, on OK, treats a date as changed and sets a constraint. The fix is for Pattern to return format whenever the date is shown, so the field renders exactly what DateTime.ToString(Format) gives.

Once the time is gone from the text, ParseDate has to stop overwriting the time of day. An exact match against a date-only format yields midnight, and that would move the task. I add a case to the existing branch that keeps dateTime.TimeOfDay. It applies when the exact parse succeeds and format has none of 'H', 'h' or 'm'. I track whether the exact parse succeeded because the culture fallback is different. If the user types an explicit time and only TryParse accepts it, that typed time should win. The letter test is rough: a quoted literal containing 'h' or 'm' would count as a time part. Still, it matches the rule Pattern used before, and 'M' for month stays distinct. The IsDateAvailable-off path still takes the date from the current value, and the IsTimeAvailable-off path is unchanged. I also rewrite the class summary to describe the new display and read-back rule.

A test should open Task Information on a task with no constraint, press OK unchanged, and check that its constraint type stays As Soon As Possible.